FormatNumber gives wrong results on devices that use a non-English locale. Under German settings a rate of 1234.5 loses its decimal digit, and the thousands separator comes out as a dot, not a comma. Large negative values also take the small-number path, so they get a rounded decimal part even though they are a million or more in size. The display should look the same whatever the device's culture: commas for grouping, a dot for the decimal. Negative numbers should be handled by their size, just like positive ones.

Today FormatNumber decides whether to round to one decimal and build a decimal suffix by testing floatValue < 1000000. That test passes for every negative number, so something like minus five million also gets a decimal string. Probably it then picks up a word suffix as well, since num is taken from the absolute value. The decimal part is found by calling ToString() with no culture and checking for a ".". Under de-DE, 1234.5 becomes "1234,5", the check fails, and the ".5" is dropped. The later ToString("#,##0") and ToString("##0.###") calls also follow the current culture, so grouping and the suffix mantissa use German separators.

The fix is to compare Math.Abs(floatValue) against the million threshold, in both the num calculation and the decimal branch. It also means passing CultureInfo.InvariantCulture to every ToString call in the method. Only setting a culture on the grouping format would not be enough, because the "." check and the Split(".") both depend on the invariant form of the rounded value. Negative values still keep their own sign: the sign is saved in isNegative, num uses the absolute value, and the decimal digits split from a string like "-1234.6" are just "6". The formatting then matches the header comment, which now says the limit is a million in magnitude.

A test should set CurrentCulture to de-DE, load CPS=1234.5 with a multiplier of 1, and expect "per second: 1,234.5". It should restore the original culture in a finally block so other tests are not affected.